In NextObjective, the coroutine DelayPRevious has an odd capital R. The same kind of misspelling turns up in other scripts: StopBikess, initilize, triger, childWeel, and local variables such as ValueUP and valueDOWN. These names make the code harder to read and search. The names should be spelled properly and cased consistently, with no change in behaviour.

In NextObjective the coroutine DelayPRevious is started twice. It is started once unconditionally near the top, and again on the branch that turns on NextObjective_After_Drop. A comment in that branch and another in Delay also refer to it by name. Renaming it to DelayPrevious means changing the method declaration, both StartCoroutine calls and both comments together. The calls pass the IEnumerator directly rather than a string name, so the compiler will catch any call I miss. I am keeping the double start on that path exactly as it is, because this is a naming cleanup only. It is probably also worth searching for the old name in string form, such as StartCoroutine("DelayPRevious") or Invoke, in case something looks it up by name.

The same pass fixes StopBikess in TrafficCollision, initilize in Level, the triger parameters and childWeel loop variables in Car_Distances, and the locals in ScrollerDragScript's drag handler. Unity event names such as OnTriggerStay are unaffected because only their parameters change. The test is simply that everything compiles and that level completion still loads GameOver after 3.4 seconds.